In the ColorBlock and Cake puzzle pages, pressing Retry after some pieces of the current batch are already placed lays out the wrong pieces. Placed pieces can be pulled back into the tray, unplaced ones can be skipped, and pieces from the next batch can show up early. On the Cake page a piece may also fit a slot in a later batch, because slots match by name suffix, and that breaks the following batch's tray layout and slot colliders. Retry should return only the unplaced pieces of the current batch to their tray spots and leave placed pieces where they are.

Today both layout routines, InitPartsColorBlock and InitPartsCakeBlock, take the batch start from partList.Count and lay out blocksArray[blocks] pieces from there. That only holds right after a batch finishes. Retry part-way through a batch probably goes through the same layout, and by then partList.Count has moved past the pieces already placed. The window shifts forward, so an unplaced piece is left out and next-batch pieces come in. On the Cake page a piece can also drop into a later batch's slot, so partList.Count no longer marks any batch boundary.

I will take colorIndex from currentBlocks - blocksArray[blocks], the fixed start of the current batch, and walk the whole batch, skipping any piece whose name is already in partList. A separate running counter will handle tray placement and PartsInitPostions, so the first unplaced piece goes to the first spot. In PuzzleModule the neighbour for the 200-unit offset has to be the last piece laid out, not a - 1. I am keeping PartsInitScales and PartsInitRotations indexed by batch position, because the drag-release code reads them as piece index minus colorIndex.

That drag-release code has a bug of its own. It uses DragingPartIndex, which by then holds the last slot tested, not the dragged piece. If that slot lies outside the current batch, the subtraction goes out of range. I will find the dragged piece's own index in Parts and use that. When a new Cake batch is revealed, the loop that re-enables "character" colliders also has to allow for a slot already filled from an earlier batch, whose character object is gone. GameObject.Find then returns null, so I will guard it.

The Cake scene fixture needs a fourth piece that shares a suffix with the first, so "0403" becomes "0401". The tests should pin down the following. After one ColorBlock piece is placed and the other is moved off, Retry puts the unplaced piece back at the first tray spot, keeps the placed one in its slot, and does not show part5 yet. On the Cake page a first-batch piece should settle into a next-batch slot, and the next batch should lay out only its unplaced pieces with the right colliders enabled. Retry there should also leave the cross-placed piece alone. The menu test probably also needs Config.sharedConfig reset so it runs on its own, independent of the other tests.